Several private fields on the main chart form are named for things they do not do, which makes the code hard to follow. The flag named `isPaused` only records whether the DetailsSplitter expand handler is attached, and `zoomStepFactor` actually scales grid row height. The fields should be renamed to describe their real roles, with no change in behaviour, so future edits do not misread them.

In this file the splitter layout method checks `isPaused` and, if it is true, unhooks `ApplyDetailsSplitterLimits` from `DetailsSplitter.ExpandedChanged`. It then changes Expanded and SplitPosition, hooks the handler again, and sets the flag to true. So the flag only means "the handler is attached." Nothing is paused. The same pattern appears in the other layout methods of the class. In cell painting, `zoomStepFactor` multiplies the font height to get the row height, with a floor of 19 times `screenBasedMultiplier`. Nothing there involves zooming. I could drop the flag altogether, because removing a handler that is not attached does nothing. But that is a behaviour change, and renaming to `detailsSplitterHandlerAttached` and `rowHeightFactor` keeps the logic exactly as it is. That includes the first call, where the flag is still false and the removal is skipped.

Because the class is spread over several files, every read and write has to be renamed together: the field declarations, the constructor assignment, and each `-=`/`+=` site. A comment that refers to specific line numbers also needs to become "below." Other fields in the declaration block get the same renaming, such as `isLoading` to `showMarkerBands`. Any of their uses in files I have not yet updated still need a look, and so does the constructor comment about zoom steps, which still describes the old name's meaning. A test should confirm that calling the layout methods repeatedly still leaves exactly one `ApplyDetailsSplitterLimits` subscription. It should also check that row heights are unchanged, including the 19-pixel floor.